The helper in the main form that opens the coefficient-entry dialog is named a_, and its parameters are zn and fl. None of these names says what the method does or what the arguments control. It is called from the additive-criterion handler, from two other handlers, and from the main-criterion handler, so anyone reading those handlers has to open the method to understand the calls. Please give the method and its two parameters descriptive names and update every call site. Behaviour must stay exactly as it is: same dialog layout, same normalization, same listbox output.

Right now a_ builds a Form2 and sets its grid to n columns and one row. When the letter passed in is the Cyrillic "с", it uses n - 1 columns instead and labels the headers starting from 2. When fl is false it shows textBox1 and label1 so the k value can be entered. Afterwards it divides each entry by sum and rounds to three places when the letter is "a", builds a line such as "a1 = ... a2 = ..." and adds it to listBox1. In other words, it reads coefficient values for a given letter. The first argument is that letter, and the second decides whether the k field stays hidden.

The only problem is readability. zn gives no hint that it is a display letter that also changes behaviour, and fl is an opaque boolean. The call sites read as a_("a", true), which tells nothing. I plan to rename the method to ReadCoefficients, zn to letter, and fl to hideK. The parameter name hideK matches the logic: the k controls become visible only when the argument is false.

I thought about going further, for example splitting the "с" special case into its own method or swapping the boolean for an enum. Either would change the structure and affect more callers than this task needs. A straight rename keeps the work mechanical and easy to check. The existing doc comment already describes the "с" behaviour, the inline comment describes the Cyrillic-versus-Latin trap, and both stay correct under the new names. I need to keep the string literals exactly as they are. The "с" checks in particular must stay Cyrillic, because the main-criterion handler passes the Cyrillic letter.

The call sites to update are the additive handler, the two handlers that call Clear and then ShowMatreca before reading "a", and the main-criterion handler that reads C with "с". Every call passes true. The method is private, so nothing outside this class should depend on the old name. Still, I'll search the project for a_ in case another call passes false, and to check whether the designer file or anything else refers to it.

Since this is a pure rename, the compiler catches any call I miss. For a behavioural check, a test or manual run should confirm three things. First, reading "a" still normalizes to three decimals and prints the a1..an line. Second, reading "с" still produces n - 1 columns with headers starting at с2. Third, the k textbox stays hidden when true is passed.